ConnectionManager3 exposes its connection details through a method named AuthenticationMode(). That name reads like an accessor for a mode setting, yet it hands back the mutable ConnectionInfo that callers read from and write to, for example assigning Catalog. Callers would read more honestly if it were exposed as a property. Every call site, including the crash report's connection description and its server, database and schema-version lines, should keep working unchanged in behaviour.

Right now ConnectionManager3 hands out its ConnectionInfo through a parameterless method, AuthenticationMode(). Callers chain off it everywhere. The crash reporter uses it for FormatConnectionDescription, GetServerInstance, GetDatabaseName and GetSchemaVersion. Other callers use it for SetApplicationName and GetConnectionString, and the auto-installer assigns its Catalog directly. Since callers both read and change the object it returns, it behaves like state of the manager rather than a computation, so a property fits better.

I'm making AuthenticationMode a property and keeping the name, which keeps the edit mechanical. Renaming it to something like ConnectionInfo would describe it better, but it would touch the same call sites and add a naming debate on top. I'll leave that as a possible follow-up. It needs a getter only, because callers change the returned object and never replace it. I should check whether any setter or subclass override of the old method exists, and change it too if one does. The property should return the same underlying instance, so code that sets Catalog to string.Empty and then reads it still sees the change.

Because it is a compile-breaking signature change, every caller across the solution has to drop the parentheses. That includes the services, the execution-mode fatal logging, the cleanup shrink command, the command-line schema check, the auto-installer and this crash-report code. The compiler will find the rest. A test should confirm that repeated property reads return the same instance and that a change made through it, such as setting Catalog, is kept. Crash-report text for server, database and schema version should come out the same as before.